The static cache behind GetTypeReglements is called m_TypeOperationComptes. That name points to operation-account types, yet the field holds TypeReglement entries. Rename it so it matches what it stores. This keeps readers from confusing it with the operation-account code, and the behaviour must not change.

GetTypeReglements lazily builds a TypeReglementList on the first call. It adds the Classique entry and then the Acompte entry, stores the list in a private static field, and hands back that same instance from then on. The field is named m_TypeOperationComptes. That name was probably carried over from a similar accessor for operation-account types. It misleads anyone reading this class, because the field only ever holds règlement types.

I'll rename the field to m_TypeReglements so it matches its type and the method that uses it. I won't touch the null check, the order of the entries, or the shared, unlocked lazy init that the summary comment describes. The field is private, so any other references can only be in this class; I still need to check the rest of the file and update every one, or the build fails. A test only needs to confirm the same thing as before: two calls return the same instance, and it contains Classique followed by Acompte.